Levels 85 through 89 have no automated tests. The test class for levels 80 to 99 stops after level 84, so a regression in the cupboard and chainsaw puzzle, the tilt-the-ball puzzle, the rotating elements lock, the projector and keypad puzzle, or the pliers, forge and water key puzzle would go unnoticed. I want each of these five levels to get a test that plays the level from start to finish and checks that finishing it marks that level as completed and unlocks the next one. This should match the style of the tests that already exist for the earlier levels.

The existing tests in this class follow one pattern. Play.Start boots the game. Play.Level(index, root => ...) builds a minimal scene for a level. The puzzle parts are created with helpers such as Box, Play.Part, Play.Item and R, and their serialized references are wired by hand. The test then drives input (Play.Tap, Pick, Use, Type, Play.Frames) and asserts that Play.State of the finished level is 2 and that Play.State of the next level is 1. The level 84 test ends with exactly that check. Levels 85 through 89 simply have no coverage, so I am adding five tests. They use the zero-based level index, so level 85 is built with Play.Level(84, …) and checks states 84 and 85.

For each level I have to work out which fields the component scripts need, because the scene is built from scratch. Level085Cupboard needs its four door renderers. Level085Chainsaw is attached to an Entity item and given bounce limits of -1 and 1. Level085Plank needs the chainsaw entity and the LevelController. I drive tilt through Input.acceleration, holding it for 1.5 seconds, and then reset it to zero so the acceleration does not leak into other tests. I assert that the saw reached x ≥ 1 before I pick it up and use it on the plank. That proves the tilt actually moved it, rather than the pick succeeding anyway.

Level 86 depends on physics. The ball needs a Rigidbody2D and a CircleCollider2D, and the platforms need BoxCollider2D. I check that the ball's x velocity is positive after the tilt. I don't want a timing-sensitive physics run deciding whether the ball lands in the hole, so I send OnTriggerEnter2D directly with the hole's collider. That keeps the test deterministic and still exercises the ball's win path.

Level 87 needs the four Level087Element instances wired to the controller's element00 to element03 fields. Each element gets an initial state and a matching rotation. The last element starts locked, and the tap sequence 0, 1, 2, 0, 0, 3 is meant to align the first three so the fourth unlocks, then turn it. I wait 1.1 seconds after each tap so the rotation animation finishes before the next input. Whether this sequence really solves the puzzle depends on the element logic, which I still need to confirm against Level087Element and Level087Controller.

Level 88 puts three battery items into the projector in turn. I wait long enough after each one for its sign to show, then type "615" on a Keyboard built with that code. Level 89 chains five item uses: pliers into the fire, hot pliers onto the forge, the hammer, the pliers holding the key into the water, and finally the key into the lock. The intermediate items start with their colliders disabled, so they can't be picked until the previous step reveals them. The Hidden local helper sets that up, and I track inventory cell indices as items are consumed. The cell numbers I pass to Use assume how the inventory compacts, so they need checking against the inventory code.

What the tests must pin down is the end state: the completed level is 2 and the next level is 1. The intermediate assertions in levels 85 and 86 catch the case where the tilt mechanics stop responding. The frame waits need to be long enough for the completion transitions, and I pick them to match the waits in the earlier tests.